When a gift is split across several funds and one of its designations is a write-in that has not been linked to a fund yet, bulk processing still batches the gift. The linked designations become splits, and the write-in part is counted for the prompt and then left out. The batch gets an incomplete gift, and the transaction is marked processed. Such a gift should stay out of the batch and be reported as not processed, with a message saying its write-in fund donations need to be linked to the appropriate fund. It can then be batched once the link exists.

Right now the loop that writes temp records lets a split gift through, and HandleSplitDesignationFromDesignations skips each designation whose BackOfficeID is zero or less. It bumps GiftUnmappedWriteInCount for each one. The other designations still become CGiftSplit rows, so the gift lands in the batch short of its write-in share. Back in GiftAndRegTransactionProcessor, every ready transaction gets the BatchHeaderID and MarkProcessed. Nothing tells it that part of the gift was dropped.

I want the decision made before any temp record exists. After the zero-amount check, a gift qualifies as a split with an unlinked write-in when its Designations has more than one entry and any of them has BackOfficeID <= 0. I count it once in GiftUnmappedWriteInCount, so the prompt still shows it, though now per gift rather than per designation. I record the donation ID in a read-only list on BatchCreator and continue to the next transaction. With that guard ahead of it, the split handler can drop its own skip and just assume every designation is linked. I also update its summary to say so. A single-designation gift is not covered by this guard, so its handling stays as it is.

The processor then needs to check that list while it walks the ready transactions. It should call Failed with "Its write-in fund donations need to be linked to the appropriate fund." and continue, instead of assigning the batch and marking the transaction processed. This leans on oTran.Donation.ID matching the Transaction.ID the processor sees, and I should confirm that holds.

The bulk-processing test should add a 50 split, 30 to fund 5 plus a 20 write-in named "Library". It should expect counts of 5, 3 and 2, and a log line reporting transaction 5 as not processed with that message. The batch rows should remain only 40, 25 and 30.